Nothing in the ladder editor's tests checks the options page that the host's options dialog creates for the ladder editor. If that page stopped showing the network-title setting, or stopped saving it, nobody would notice until a user did. The editor reads these options when it opens. We want a test proving that the page shows the current "Show network titles" value and saves a changed one.

The host gets the option editor by class ID through ComponentManager.Singleton.CreateInstance and treats it as an IOptionEditor. It calls CreateControl to build the page, then calls Save with a message and a failed-control reference. The editor reads OptionsHelper.ShowNetworkTitle when it opens. I want to drive that same path rather than test OptionsHelper on its own, because the wiring between the page and the stored value is what could break. To find the checkbox I search the page's controls recursively by its name, "_checkboxNwTitle". I don't rely on a control index, because layout changes shouldn't break the test.

The test checks four things. The label reads "Show network titles". The box starts equal to the stored value. After I flip it, Save returns true. The stored value then matches the flipped state. ShowNetworkTitle is probably persisted global state, so I flip relative to whatever it is now, not toward a fixed value, and I restore it afterwards so other tests and the real setting aren't left changed. The page is disposed through using. If an assertion fails before the restore, the value stays flipped. I accept that, since a failure already means a broken save path.